Asking for the same-store-sales report date for a day that is not in the fiscal calendar should give no date. Today the lookup can apparently still return one, so reports may compare against a day the calendar never had.

I suspect `CalendarService.GetSameStoreSalesReportDate` does not require the requested date to be a day of the calendar. It probably matches on the fiscal year or period, or on the nearest day, so a date outside `CalendarFiscalDay` still resolves to a comparison day. That needs a check in the service. The fix I want is a guard: when the requested date has no `CalendarFiscalDay` row for the given calendar ID, the method returns nothing. Clamping the date to the nearest calendar day would only hide bad input.

The test should own its fixture. It clears calendar 34180 and inserts two fiscal years with matching early-January days: 2025-01-06 and 2025-01-07, then 2026-01-05 and 2026-01-06. It then checks that 6 Jan 2026 gives a non-null result and 9 Jan 2026, which is not in the calendar, gives null. I'm unsure what the second argument, 1, means, so both calls use the same value. Callers that treat a null result as an error still need a look.